The clear-screen tests carry a "J24" label in their header comment and as a prefix on test method names. The label is unclear to anyone reading or filtering the tests and adds nothing to what each test checks. The test names and comment should simply describe the behaviour covered, so test output reads cleanly.

Right now ClearTests opens with a comment that starts "J24:" and three Fact methods whose names begin with "J24_". These cover the title button showing the interstitial and then the title, the review button opening the store page, and the review request running after four seconds with no tap. The prefix's meaning isn't clear from the code. It makes names longer and ties them to a label instead of to behaviour. The descriptive part after the prefix already says everything a reader needs, so I'm dropping the prefix and keeping the rest unchanged.

This only renames things. The test bodies, the PlayToTheClear helper and the Session.Run assertions stay as they are, so behaviour and coverage don't change. Other test files probably use similar prefixes and would get the same treatment. I still need to check that nothing filters or selects tests by the "J24_" string, such as a run script or CI filter, because that would silently stop matching after the rename.